The boss-attack code in brabeza41 now refers to its player and boss through the character class brabeza123. It reads and writes player.isRandomAttack and expects further character members that brabeza123 does not have yet. As a result the project does not build. The character class needs to carry that extra state. Other code also needs a way to draw a character at any position, not only where it stands on the map. Nothing visible should change: a character should still be drawn as the same coloured box between its buffs' back and front passes.

Right now brabeza123 holds position, size, state, facing and buffs. Its paint runs each buff's back pass, then sets the colour inline: grey 8421504 when blp is 4, red 16711680 when bnj is 1, otherwise 255. It then fills a box of bjj by bjk above bix/biy, lifted by bjc, and runs each buff's front pass. brabeza41's hit effect toggles auu.isRandomAttack and reads ley.bix/ley.biy through a Target alias for this class. The position fields already exist, but isRandomAttack does not, and the boss code probably touches other members as well.

I am adding the fields that code depends on: isGetting and isRandomAttack, which the header will note as boss-move flags next to bor/bot. I am also adding bjl, bjq, bnf, bov and bpi. Their meaning is unclear to me, so I give them plain defaults. bjl is 2, which matches the "right" value of the facing convention, and bov is true. isRandomAttack defaults to false, and brabeza41 sets it itself. I still need to check brabeza41 and the other callers to confirm these are the names and types they expect. I am also adding an empty bwx so callers that invoke it can build.

For drawing, I am moving the colour and box code out of paint into bxw(g, x, y, frame, transform, shadow). paint then calls it with bix, biy, bjq and blr, and shadow set to false. I prefer this over copying the box code into each caller, because any later change to how a character is drawn then happens in one place. bxw ignores frame, transform and shadow for now, so the box does not depend on facing or frame. It does still use the character's own bjc lift and bjj/bjk size, even when drawn at another position.

A test should check that paint gives exactly the same colour and rectangle as before for each of the three colour cases, with the buff passes in the same order. It should also check that bxw at an arbitrary x/y moves the rectangle by that offset. Finally, brabeza41's hit effect should build and switch isRandomAttack as its comments describe.